The moving-platform script for the factory puzzle prefixes every field access and method call with `this.`, for example `this.sprenBats[0].enabled`, `this.anim.SetTrigger` and `this.OffBoth()`. This is noisy and does not match the plainer style we want across the project's MonoBehaviours. It makes the battery, lamp and collider logic harder to scan.

Please tidy the file so members are referenced directly. Nothing the player sees or hears may change:
- battery-to-speed logic
- indicator lights
- left and right side toggling
- motor and tire sounds
- animator parameters

At the moment every method in this class reaches its state through an explicit `this.` qualifier. That covers the enable-time reset, `OnnLeft`, `OnnRight`, `StartMove`, `OffBoth`, `PlayStartTires`, `StopTires` and `SetBettery`. The logic itself is simple. `SetBettery` rebuilds `speed` from the three `sprenBats` renderers (1 for the first, 0.5 for each of the other two). If the result is positive, it plays `sor`, sets its pitch to 0.5 plus speed, turns the motor on in the animator with the `motorspeed` float, and shows the green indicator. Otherwise it stops the motor and shows red. `StartMove` fires the `go` trigger only when speed is non-zero and `canpush` is true, then darkens both sides through `OffBoth`. The qualifiers add nothing to any of this; they just lengthen every line.

The need is purely readability and consistency. Neighbouring scripts are getting the same treatment. The eye-follow script drops `this.` and the `base.` on `GetComponent`. The A-to-B mover drops its local copy of the `objs` array and indexes the field directly. I want this file to read the same way.

The main thing that makes dropping the qualifier safe is that nothing in these methods can shadow a field. None of them takes parameters, and none declares a local named like a member (`speed`, `anim`, `sor`, `canpush`, `leftcol` and so on). So every unqualified name still resolves to the same field or method. If any method had a parameter such as `speed`, I would have to keep the qualifier there. I check each method for that before touching it, and the answer is no throughout.

I deliberately leave names and structure alone, even where they are tempting. `SetBettery` is misspelled and `OnnLeft`/`OnnRight` have an odd doubled letter. But these public methods are probably wired up by name from buttons, UnityEvents or animation events; `PlayStartTires` and `StopTires` in particular look like animation-event targets. Renaming them would silently break those serialized bindings. I also keep the `return` inside the positive branch of `SetBettery` rather than reshaping it into an else. I keep the repeated per-index enable lines rather than folding them into loops, so the edit stays a mechanical, reviewable cleanup with no chance of altering order or behaviour. The existing comments stay as they are, since they still describe the code accurately.

Nothing outside this file needs to change. The fields such as `scrPult1`, `scrPult2`, `schelk`, `sorTires` and the tire clips keep their names and visibility. Inspector references and other scripts reading `curPosLight` on the pult objects are unaffected. The set of fields and public methods stays identical, so serialization is untouched.

For verification, the class has to compile with no new warnings, and a quick pass through the puzzle should behave exactly as before. Enabling the object resets to red with only the left side active. Each battery combination should give the expected speed, pitch and green or red state in `SetBettery`. `StartMove` should do nothing with no batteries, or while a move is in progress, and otherwise trigger the animation and darken both sides until `OnnLeft` or `OnnRight` restores one and plays the click. Any test should pin those observable outcomes rather than the syntax, since the syntax is the only thing meant to change.